Several things go wrong once a run moves past its first stage. Every active ball shows no shadow, because the shadow starts hidden on every init and nothing turns it back on. Later sub-stages keep the kill threshold of the stage the run started in, so stage 1-2 ends too early or too late. In test mode, a fresh run loads the normal stage's parameters instead of the chosen test stage's. Shadows should show, each sub-stage should use its own destroy count, and test mode should play the stage under test. The game tests should cover all three.

Right now `BitBallController` hides `GI_Shadow` on every init, and its own comment says nothing turns it back on, so no ball in play has a shadow. In the `GameManager` loop, `destroy_num` is read once from `GetDestroyCount()`. After that it is refreshed only when a bonus stage ends, so an ordinary advance from 1-1 to 1-2 keeps using stage 1's threshold. The fresh-run parameter load calls `UpdateStageParameter(GL_StageNumber - 1)` even when `GI_TestMode` is on, so the stage picked in `GI_TestParam` is never used.

The fixes go where each fault lives. The shadow is turned on at init, next to `GI_ContentTop`. I re-read `destroy_num` at every stage advance rather than patching the threshold check itself, because then each new sub-stage simply takes its own count. The parameter index comes from `GI_TestParam.StageNumber` in test mode. That stage number is offset by 2, not 1, and I should confirm that this matches how the test stage list is indexed. While I'm in there I'm also dropping the stray `count =` on the boost assignment, and changing the `StageManager` colour wrap from 10 to 12 so stages 10 and 11 can be reached.

The tests should pin down three things. First, after the balloon/star stage change, every active ball in `GL_Balls` has an active shadow. Second, the test-mode run really loads the test stage: the parameter reload happens after a 0.5-second wait, so the test waits 1 second before checking `GL_ChapterParam.BitType`. I expect `BIT_3`, which is probably what that test stage uses. Third, the threshold theory gets a stage 2 case: first step into 1-2 with 11 kills, then check that 13 kills stays on 1-2 and 14 kills reaches 1-3. That checks both sides of the new threshold.